When a kit is built, the bin name on the request never reaches the server. The client copies only the kit ID, traceable items, bin item ID and quantity selected. The bin name should be posted too, so the server gets the bin the user chose.

Right now BuildKit does not send the BuildKitRequest it is given. It builds a fresh one with only KitID, TraceableItems, BinItemID and QuantitySelected, then posts that to "WABKitting/BuildKit". TraceableItems is passed by reference. The comment says plainly that other fields are not posted. So a BinName set by the caller is lost, and the server gets it as null or empty. I could post the caller's object as it is, but the copy is clearly meant to keep the payload to a chosen set of fields. The smaller fix is to add BinName to that set and to the comment.

BinName is probably new on BuildKitRequest, or at least newly needed. The server side and whatever fills in the request probably need a look too. A test should check that the posted body carries BinName with the caller's value, and that fields outside the list still stay out.